This file reads the extern-table branch flag by a mixed path: the `Static` instance is reached through `NBase.Logic.NBranch`, while the flag key in the same expression uses plain `Logic.NBranch.Define.Type`. The file also keeps a `Swift.NObjectBase` alias that nothing here uses. The branch code should build cleanly and name `Logic.NBranch` one way throughout, in line with the namespace tidy-up elsewhere. Package search, the initial package state and the download check must behave exactly as they do now.

Three places in this file check `Define[Logic.NBranch.Define.Type._EXTERN_TABLE_2017_06]`: the package lookup that tries the bundle's own package, then the empty-name one, then creates one; the choice between the `AsyncState` and `ProxyState` Init states; and the assert before a package is marked downloaded. Each reaches the instance as `NBase.Logic.NBranch.Static.Instance` but spells the key `Logic.NBranch.Define.Type`. Since the code sits inside `NBase.NProcess.NPerform`, the short `Logic` already resolves to whatever the key uses. The fully qualified `NBase.Logic` prefix is the odd one out, and it probably breaks or misleads now that other files treat `Logic` as a top-level namespace.

I will write both halves with the short `Logic.NBranch` form, which is already proven to resolve for the key. Spelling both halves `global::Logic` would also work, but it is noisier than the rest of this file. If `NBase.Logic` still exists, the short name finds it first, so nothing changes. If it does not, the short name resolves to the top-level `Logic` that the key already binds to. Either way the instance and the key come from the same namespace. I will also drop the unused `NObjectBase` alias so this file no longer refers to `Swift.NObjectBase`. I still need to check whether that type still exists.

The tests should cover both flag values. With the flag on, the lookup must never return null and new packages must start in the `ProxyState` Init. With the flag off and local mode off, packages must start in the `AsyncState` Init. The download assert must accept only the matching Init state.